The old calibration model cannot describe several box settings that the configuration window needs. A main box has no sampling frequency (10, 100 or 1000 Hz). The auxiliary temperature sensor type has no localized display text. A multimeter box has no voltage range, current range or integration-time (NPLC) choices, and there is no display text for any of these.

We want the old model to carry these settings with readable texts, so the box configuration pages can list and save them. The old model should behave the same way the new model does for these settings.

Right now the old-model enum holder in Common.Cail has step and calibration-type enums, the AuxTempType sensor enum and the StepType mapping. Nothing there describes a sampling rate or a multimeter's measurement settings. The new MainXwjSetWndcs page fills its combo box in two ways. For the new model it uses CaliEnum.SampleRates and CaliEnum.Text. For the old model it uses CailEnum.SampleRate and CailEnum.Text, and it casts the selected index straight to the enum. So the old side needs an enum with exactly the same order as CaliEnum.SampleRates: Hz10, Hz100, Hz1000. The text is built by dropping the "Hz" prefix and adding " Hz", the same as in the new model.

For the multimeter, the new MultimeterInfo stores its ranges as bytes that hold "CailEnum.Meter* values". So I'm adding MeterVolRange, MeterCurrRange and MeterPrecision as byte enums here. Both models then share one definition instead of keeping two copies. Display text comes from the member names. Auto stays "Auto". A range drops its leading "R", so R100mV becomes "100mV". A precision strips "NPLC", turns the underscore into a decimal point and adds " NPLC", so NPLC0_2 reads "0.2 NPLC". I build the choice arrays from Enum.GetValues so their order always follows the enum. TextToMeterPrecision reverses the text mapping and falls back to the first value for unknown text, which fits a combo box that may hold stale or foreign strings. Defining the values and the texts as separate tables would also work, but they would drift apart.

The Text(AuxTempType) helper maps THERMISTOR to the resource string Thermistor. THERMOCOUPLE and Chl5 both map to Thermocouple, and any other value falls back to its name. Chl5 being grouped with the thermocouple is carried over as I understand the current labeling. It's unclear why it has that name, and I'd confirm it before relying on it.

Tests should pin each Text output, such as "1000 Hz", "100mV", "Auto" and "0.2 NPLC". They should check that TextToMeterPrecision round-trips every value and returns NPLC0_2 for garbage. They should also confirm that the SampleRate ordinals match CaliEnum.SampleRates, because the page relies on index casts. The callers that persist these bytes still need a look.